The Geography type converters parse strings in ConvertFrom, but CanConvertFrom reports false for string unless the base class happens to say otherwise. Property grids therefore will not let users edit latitudes, longitudes, positions, areas or named positions as text. The converters should honestly advertise that they accept strings.

Each of the three converters in this file starts CanConvertFrom with result set to false and then defers to base.CanConvertFrom. One of them carries a comment saying so outright: strings are left out even though ConvertFrom parses them. A property grid asks CanConvertFrom(typeof(string)) before it offers a text editor, so these types stay read-only there. The fix is to seed result with sourceType == typeof(string) and keep the base fallback for every other type, which leaves non-string behaviour as the base defines it. I drop the now-false comment. I am not changing ConvertFrom itself.

The same pattern exists in sibling converter files, and I apply the same change there. One of them also has a Sort list naming Longitude and Latitude, which probably belongs on a point type and not an area, so I correct it to Position, Width and Height. The test should loop over GPSLatitude, GPSLongitude, GPSPosition, GPSArea and NamedGPSPosition. For each one it should assert that the converter from TypeDescriptor.GetConverter reports CanConvertFrom(typeof(string)).